The navigation link labels on the main form are named linkLabel1 through linkLabel8. From those names nobody can tell which page each one opens, so code that enables or disables them, and the tests that click them, are hard to read and easy to get wrong. Each link should be named for its page.

The OK buttons on the distance, result and race-status screens call LinkLabelsEnabledTrue and then set linkLabel6.Enabled to false before initRaceTab runs. That way the Races link stays greyed out while the user is on the Races page. The logic is fine. The problem is that "linkLabel6" says nothing about Races. I am renaming the designer fields for what they do: navHome, navSynchronise, navClub, navMembers, navClocks, navRaces, navSetup and navLiberationPoints, each with the _linkLabel suffix. I am renaming rather than adding comments because the identifiers spread into handler names and test strings.

The rename has to cover everything that uses these names. That means the designer declarations and the event wiring, the linkLabels() array, and the LinkClicked, MouseEnter and MouseLeave handlers. It also means openPage in initRaceTab and these three button handlers. The tests find handlers and controls by string name, so they have to change too, otherwise they fail at runtime rather than at compile time. The existing test EachLinkOpensItsPage should keep passing unchanged in meaning: the Races link is disabled and the Members link is enabled after navigating.